The engine's integration tests never run against the real service, so nothing checks the service's shadow copy path. Three behaviours the manager relies on are also untested: pausing and resuming automatic backups, saving module settings, and scheduling around a no-backup window. Two engine faults sit in these paths. Shadow-copy reads assume every source path starts with a three-character "C:\" root, which fails on mount points. During a no-backup window the remaining time is reported wrongly. The tests should start the service the way the system does and leave the machine as they found it.

Today the fixture sets up a temporary data root and drives the engine through `SC`, but nothing starts the service. Nothing that needs it, the shadow copy most of all, is ever exercised. The fixture also picks the test drive by taking every logical drive whose `DeviceID` is a prefix of `Root` and keeping the longest one. That is a plain string prefix, so a sibling like "/mnt/ab" under "/mnt/a" could match the wrong device. It also does not necessarily agree with how the engine itself decides a path's root.

The engine's `ShadowPath` does its own drive-root work and drops `Path.Substring(3)`, which only works for "C:\"-style roots. On a mount point the shadow-relative path comes out wrong. I'll make it cut `Hardware.GetDriveRoot(Path).Length`. The fixture should then select its drive with the same helper, using an exact `Single` match on `DeviceID`, so the test and the engine can't disagree about the root. In the scheduler's `Fuzzy_Every_X_Mins` branch, the blackout case returns `ts2` on its own. That is probably measured from `check`, not from now, so I'll return the ceiling of `check + ts2 - now`, the minutes until the window ends.

To start the service I mirror what the system does. I run `mono-service` on the service assembly's location with `MONO_PATH` set to its folder, so the engine finds the program beside itself. Then I wait, up to 40 polls of 250 ms, for `RemotingPortSrv.xml` to appear in the service folder, and record the pid from the lock file. If the lock already exists, someone else's service is running. I neither start it nor kill it, and `servicePid` stays null. On dispose I kill only the one I started and wait for its lock to go away. I delete the service folder only if it did not exist before the fixture ran.

For the shadow-copy test I need to see that the engine actually went through the shadow copy. Polling global status is the cheapest signal, so `Until` becomes an instance method that records `SC.GetGlobalStatus()` on every poll. Its callers `BackupNow` and `Restore` have to become instance methods too. The VSS phase may be brief, so I shorten the poll to 250 ms and double the iteration count to keep the same total timeout. The test asserts that `VSS_ACTIVE` was seen, that the snapshot has no errors, and that a nested file in the latest snapshot has the expected content.

The pause test sets every module's permissions the way the manager's Pause and Resume do. It keeps the current manual and restore permissions when pausing, and turns everything on again when resuming. It should pin down four things. `AllowAuto` is false after pausing. The remaining minutes settle at -4 while paused. Backup Now still succeeds. After resuming, the module no longer appears in the permission list and gets a non-negative remaining time again.

The settings test changes frequency, reverse-delta and trim values and adds a `BLACKOUT` schedule. The window starts an hour ago and ends in 120 minutes, and it goes in through `ModifyModuleDetails`. The test reads the master file back and checks it with `XMLModule.IsEqual`. The module falls due within 45 minutes, but the window holds it back. So remaining minutes must exceed 45 and land within 119–121, which allows for rounding and a minute boundary crossing. This is the check that catches the old `ts2` result.